Checking for firmware updates does nothing today: the method that should check whether newer device firmware exists has an empty body, so users never learn about new firmware and never get confirmation that theirs is current. It should ask the update server for the latest firmware version, compare it with the device's version, and tell the user the result without freezing the interface.

Right now `CheckFirmwareUpdates(showMsgVerUpToDate, silentOnErrors, currentVersion)` is an empty stub. Every caller passes flags that mean something (stay quiet on errors, say so when already up to date), but nothing is ever fetched or shown. The server endpoint returns "version;length", or a message containing "Ошибка" on failure. I'll use the window's existing `SendGetRequestAsync` and await it, so the UI thread stays free and the message boxes come up back on it. That means making the method `async void`. Normally I'd avoid that, but the method is fire-and-forget and callers probably don't use a result. I still need to check that nothing inside can throw unobserved, though.

For parsing, I treat the response as invalid if it contains "Ошибка", doesn't split into exactly two parts, or either part fails `UInt32.TryParse`. Invalid responses show a connection-error box unless `silentOnErrors` is set. If the server version is strictly greater than `currentVersion`, I announce it using `FirmwareUtils.FirmwareToString`, which needs the `CytaVel.Utils` import. An equal or lower server version counts as up to date, and the message for that appears only when `showMsgVerUpToDate` is set. Tests should cover an error string, a malformed or one-part reply, a non-numeric length, equal versions, and a newer version, and each should be checked against both flags.